In the lineup selection handling, the local variable holding the wrap-around bound is named like a member field, with a trailing underscore, which misleads readers about its scope. It should read as an ordinary local so the cursor logic is easier to follow.

When push_ is set, the lineup form computes linups_.Length + 1 into a local named selectmax_. That local wraps select_ in both directions when CheckKeyPulse reports 131072 or 524288. Fields in this class use a trailing underscore: select_, linups_, canvas_. So selectmax_ looks like class state when it lives only inside this block. I am renaming it to selectMax, in camelCase with no underscore, to match how locals are written elsewhere. The same kind of naming cleanup is going on in neighbouring files.

This is a pure rename. The modulo arithmetic, the +1 for the return entry and the key codes stay exactly as they are. I am leaving linups_ alone even though the spelling is odd, because it is a member and probably referenced elsewhere; renaming it needs a project-wide look. A test should pin that up and down still wrap across 0 to linups_.Length.